The length of a year, 365 days, is hardcoded as a literal in many places: yearly production rates, the castle empty-slot penalty, trait effects, the time tooltip and the neighbour trading cooldown display. It should live in one shared definition so every calculation stays consistent and is easy to change.

In this production class, the yearly rate is computed by dividing baseVal by GetFinalTimeToProduce(this) and multiplying by a literal 365f. It is then rounded up so a small nonzero rate does not show as 0. The same magic number appears in the castle's empty-slot penalty, in trait effects that convert per-period amounts, in the time tooltip, and in two cooldown displays in the neighbourhood popups. If one of these drifts, players see inconsistent yearly figures. So I point each site at TimeManager.Constants.YearDuration and import Kingdom.Run.Timing where it is missing.

The value has to stay numerically 365, and its type matters. In the tooltip, timeRemaining.Days divided by it should stay integer division. In the cooldown code, cooldownTime / 365 currently divides by an int, so I need to confirm the constant's type keeps both behaviours. The existing comments and examples (3 per 30 days giving 37, and 400 days giving 1 year and 35 days) make good test cases that should still pass.